The multiplayer screens never come alive. When the active multiplayer event changes, nothing asks the server for that event's leaderboard or opponents. The leaderboard and reward views, the world banner and the world map data never hear about it. The multiplayer service is not registered at boot. Fetching a leaderboard or posting a new score never completes. We want the active event's top 10 and the player's own neighbourhood, plus their matches, to reach those screens when the event changes, and score submission to report success or failure. Without this, multiplayer events are unusable.

Today `MultiplayerContext` is an empty MonoBehaviour. Nothing creates an event dispatcher or a tab-selection dispatcher. Nothing hands them to the two leaderboard views, the rewards view, `UIWorldBannerComponent` or `WorldDataComponent`, so each of them holds an unset dispatcher. The service's `GetEventLeaderboard` and `SetNewScore` never call `onComplete`, and the boot step never registers `IMultiplayerService`. So even if something listened for an active-event change, no answer could ever come back.

I'll make the context the place that wires everything up in `Awake`. It creates both dispatchers and assigns them to the serialized `_top10View`, `_selfView` and `_rewardsView`. Each assignment is null-checked because a prefab may leave one of those fields empty. The rewards view goes through `IRewardsView`, since its dispatcher properties are probably implemented explicitly. The banner and the world data are scene objects the context does not own, so I look them up with `FindObjectOfType` and wire them only if the scene has them. I could instead have each view locate a shared dispatcher itself, but one owner that builds and hands out the dispatchers keeps the lifetimes clear.

The controller goes on a child GameObject, so it is destroyed together with the context. It subscribes to `OnActiveEventChanged` when its dispatcher is set and unsubscribes in `OnDestroy`. It gets the service from `ServiceLocator`, which means the boot registration has to change as well. In the controller:
- A null active event is ignored.
- The leaderboard and match requests run independently.
- A failed request raises nothing, so views keep what they last showed.

The service side gets real GET and POST calls, and a failed GET passes a null leaderboard.

The tests should open a context on a fresh GameObject and take the dispatcher from its controller. Invoking an active event should then deliver that event's leaderboard, not another event's, with the top 10 in order and the self neighbourhood containing the player's own entry. An event with no leaderboard should still deliver matches but raise no leaderboard. `SetNewScore` should complete with `Success` and land the new victory points on the player's entry.